When flow-number prefixes are synced down to the POS, a flow-number config with more than one prefix row ends up with only one. Each extra prefix with the same config overwrites the first. Every prefix row for a config should survive the sync, so numbering uses the full set.

The sync for flow-number prefixes uses PosFlowNoPrefixSyncWhereFields to decide which local row an incoming row matches. Right now it keys on FlowNoConfigID. The summary comment even admits this allows one prefix row per config. Because the key is the config ID, a second prefix for the same config matches the row already stored for that config and replaces it, so the last prefix wins. The fix is to match on the prefix row's own ID. Each prefix is then its own record, and a config keeps all of its rows. I also need to correct the comment so it no longer describes the one-row limit.

A composite key of FlowNoConfigID plus prefix value is an option, but ID is the row's true identity and also handles a prefix being renamed. I should check that PosFlowNoPrefixSyncFields includes ID so the where-field has a value to read. Local rows written under the old matching may carry IDs that don't match the server's, so existing data probably needs a look or a resync. A test should sync two prefixes under one FlowNoConfigID and assert that both remain. Re-syncing the same rows should update them in place, not duplicate them.